The interference-correction method validation decides what counts as the standard analysis mode, and that standard mode is the spectrum mode. Validation should recognise the spectrum mode as standard. Only other modes should get the "not supported" error against the batch, and the compound-level checks should produce their messages for spectrum methods.

Right now the batch-level check adds a MethodValidationMessage with Resources.Msg_IR_NotSupported, tied to InterferenceCorFileNameColumn, whenever mode differs from AnalysisMode.Standard. ValidateCompoundRow only does its work, starting with the allDenominatorsAreTotal logic, when mode equals AnalysisMode.Standard. The standard mode is really the spectrum one, so both comparisons need to test AnalysisMode.Spectrum. The AnalysisMode enum is probably being changed alongside this, and I still need to check whether Standard goes away or stays as a separate value. Any other code that compares against it needs the same review.

Both places must move together. If only one changes, a spectrum method could get the batch error while still receiving compound messages, or the reverse. The comment in the batch check also needs rewording so it names the spectrum mode.

A test should pin down two things. With mode set to Spectrum, there is no Msg_IR_NotSupported message and ValidateCompoundRow runs its checks. With any other mode, exactly one batch-level error appears and ValidateCompoundRow returns an empty list.